Several screens in the test harness show things that the game's own code hides, so the tests pass on states a player never sees. Today a claimed mission row still shows its progress label. The mission button still shows a count badge when nothing is left to claim. Losing a competition outside the top three still offers sharing. Changing knockout rooms shows player names outside the ready slots. The lottery does not open with the diamond tab selected. Competition rewards appear before they are fetched. The prize contact dialog starts without its instructions. Each screen should show and hide what the game shows and hides, and a claimed mission should still read as claimed after a restart.

The scene tests drive the game through clicks and then read back which labels are visible. Several of them currently report widgets as visible even though the game's code would hide them. The competition reward test is an example. It returns from a race, waits out the competition, opens the competition screen and at once expects "Sprint Hour" in CompetitionReward0. That passes only because the reward row is already filled in. The real flow probably needs GetRewardButton to fetch the rewards first. So the test should open the screen, let the 200 seconds pass while it is open, assert that CompetitionReward0/competitionName is not shown, then click GetRewardButton and only then check the name and the gold.

The likely cause is that the scene layer does not honour the hide or inactive calls made by screen code, or does not run the code that sets initial tab and text state. I want the tests to pin down what the player sees. I do not want them relaxed to match what the harness happens to render. The rendering fix probably belongs in the scene or widget layer and is not my concern here. The other test files being updated alongside, for the deeper progressSlider/progressLabel and lapAndTime paths, suggest the hierarchy is being made faithful too.

I will write one broad test from a Bound() scene that walks through these screens in order. First, the lottery opens with DiamondLotteryTab "on" and the one-draw label visible. Next, after 450 coins are collected, I claim the daily row and three tiers of MissionRow0. After that, the daily row's progress label must be hidden. Back on the main screen, no line under MissionButton may carry a countLabel. After a restart, MissionRow0Receive must still read "Claimed", which proves the state persists and is not just drawn. Then I play Competition1 while holding the brake until END_COMP appears, capped at 200 one-second waits. I assert that OverRank is above 3, so the share label is checked only in the case where it should be hidden. Last, I enter knockout mode, click ChangeRoomButton and require every Nickname line to sit under a Ready node.

There are edge cases. The brake loop could end without reaching END_COMP, so the rank assertion comes before the share check and guards it. The count-badge check has to match on both the MissionButton path and the label name so that it does not catch unrelated countLabels. The "Claimed" check after restart depends on the mission level being saved, which the existing mission test already relies on.

Finally, the prize contact dialog should show its default tip before any validation runs. I will assert that labTipInfo reads "Enter your phone number, QQ number and address to receive your prize." before the invalid phone number replaces it.